In the printout built by ImpressoesServicesNew, the text listing each discipline's modules does not come out in any meaningful order. The modules for a discipline should be listed in order of their module key, so the printed sheet is consistent and readable.

Right now the loop that concatenates module values into txt sorts RowsFF with OrderBy(Function(r) r). That key is the row object itself, not any value in it. Rows are probably not comparable in a useful way, so that sort either gives an arbitrary order or fails when the comparer tries to compare rows. The intent is clearly to order by the Fk_Modulo column, which is the value appended to txt through rw.Try with HabilitacoesRecorrenteDisciplinasModulo.Columns.Fk_Modulo.

The fix is to use r(HabilitacoesRecorrenteDisciplinasModulo.Columns.Fk_Modulo) as the sort key. It reads the column directly, while the append uses Try, so I should check what indexing does when that column is null or missing for some row. Nulls may need handling for the sort to stay stable. The Where filter uses HabilitacoesRecorrenteDisciplina columns while the sort and append use the DisciplinasModulo column set, so it is worth confirming the rows carry both. A test should feed rows with out-of-order Fk_Modulo values and assert that txt is concatenated in ascending order.